The installer spells its architecture values inconsistently: the options form, the feature tree and the product list each use different names for the same choices ("x86", "X86_64", "AnyCPU" and so on). As a result the code no longer agrees with the architecture enums, and the "any architecture" choice is not honoured the same way everywhere. I want one consistent set of architecture values. Picking "any architecture" should then list products of both architectures, with the architecture shown in their titles, and picking x86 or x64 should filter the list accordingly.

The product list control reads FeatureTree.Architecture in three places. In the first it compares it to CatalogArchitecture.AnyCPU to decide whether titles carry the architecture and whether x64 items are allowed. In GetProducts it maps the catalog's x86 and x64 members onto PackageArchitecture.x86 and x64, with AnyCPU as the default. The same comparison against AnyCPU also decides which products pass the filter, and a check against PackageArchitecture.x64 sets is64 when catalogs are picked. Meanwhile the options form already falls back to CatalogArchitecture.Any, and the feature tree tests for X86_64. The catalog enum is being defined with Unknown, X86, X64, Any and Mixed. Product reports PackageArchitecture.Any when it has no packages, so the old lowercase and AnyCPU names probably no longer resolve at all.

I could add alias members so the old spellings keep compiling, but that would keep three vocabularies for one idea. I'd rather rename every use to the single set of names. That means this control, the options form, and the feature tree's showExtraInfo check, which should test Any so it agrees with allowX64 here. Other callers still need a look.

Edge cases: Unknown and Mixed fall into the default branch and map to PackageArchitecture.Any. allowX64 is false for both, so only products whose architecture is Any pass the filter. A product with no packages counts as Any and always passes. is64 is true only for X64. A test should pin down three cases. With Any selected, x86 and x64 products both appear with architecture titles. With X86, only x86 and Any products appear. With X64, catalogs are chosen in 64-bit mode.